After a vendor contact is inserted or updated, the object rebuilds its post-save state in its own way: it sets the original vendor ID and contact names, re-reads the row and recomputes the checksum by hand. That copies what a normal fetch already does, and the two can drift apart. If they do, a second save of the same instance can fail CheckConcurrency against its own earlier write. After a save, the contact should be in exactly the state a fresh fetch of that contact would give, roles included. The vendor object needs the same treatment.

Today DataPortal_Insert and DataPortal_Update both follow the same closing steps once ContactRoleList.Update has run. They load OriginalVendorID, OriginalContactFirstName and OriginalContactLastName from the current values. They call a private Reload that runs Vendor.VendorContactGet with @p_VendorContactID and passes the reader to Fetch. Then they recompute Crc32 with GetChecksum over the FieldManager. Together this copies the job of DataPortal_Fetch step by step. Any later change to what a fetch loads, such as new originals, new joined names or a different way of loading roles, has to be repeated here too. If it is missed, the checksum after a save no longer matches what CheckConcurrency expects, and the next save of that instance is treated as a concurrent change.

Rather than keep that hand-made copy in step, I plan to call DataPortal_Fetch with the saved VendorContactID at the end of both the insert and update paths, and remove Reload. The comments on the old steps say only that Reload refreshes the roles and that the checksum is rebuilt after saving, so one call should cover all three only if the fetch also sets the originals and the checksum. I still need to check that claim in DataPortal_Fetch itself. I also need to check that it opens its connection through the connection manager in a way that joins the transaction already open, so it can see the rows just written and does not take a second connection. The vendor class has the same pattern with OriginalVendorCode, OriginalVendorName and its own Reload, and I will change it the same way.

Tests should save a new contact and then save it again without refetching. They should do the same for an update followed by a second update, with role changes in between. Both second saves should pass CheckConcurrency. The originals and role names should match a separate fetch of the same ID.